Several query helpers in this data-access class store their scalar results in variables whose names tell nothing, such as obj, cmd8 and _LastTransactionID. A reader working through the inventory check, the next-ID lookup, the last-transaction lookup or the alternate-part issued-quantity calculation has to trace each query to learn what the value holds. I want these locals named after what they hold, in the normal camelCase style, so the code reads clearly. This is a readability cleanup only. No query, condition or return value should behave any differently.

Four spots in this class run a query through ExecuteScalar and keep the result in a local with a generic or odd name. In the inventory check, one variable named obj holds the inflow quantity sum. It is then reused for the outflow sum after the command text has 'I' swapped for 'O'. In the next-ID helper, obj holds a MAX value that is parsed and incremented. In the last-transaction helper, obj holds a MAX transaction ID that goes into a local called _LastTransactionID. Its leading underscore and PascalCase make it look like a field, not a local. In the alternate-part block, the command is named cmd8, a number that says nothing about what it queries.

The cost is purely in reading. Nothing here is broken. Each time I meet obj I have to scroll up to the SQL to see whether it is a sum, a max or an ID. The underscore name could send someone looking for a class field that does not exist. So I plan to rename each local after its content: qtySum for the inventory sums, maxId for the next-ID result, lastId and lastTransactionID for the transaction lookup, and altIssuedCmd for the command that sums ISSUED_QTY on requirements pointing at the parent through ALT_PART_PARENT_PIECE_NO.

I thought about going further, for example splitting the reused obj into separate inflow and outflow variables, or tidying the null checks, which use Equals(DBNull.Value) in one place and != DBNull.Value in another. I am not doing that. This cleanup should change names only, so it is easy to review and cannot alter behaviour. A single qtySum reused for both sums still reads well, because both values are quantity sums. The two null-check styles behave the same way on DBNull here, since DBNull.Value is a singleton.

The edge cases must survive exactly as they are. The last-transaction lookup checks only for DBNull, not null, and returns 0 when MAX finds no rows. Callers treat that 0 as "no earlier cost record". The alternate-part path calls ToString on the scalar and relies on TryParse failing on an empty string, which leaves issued at zero. I am leaving both as they are, and the comments around them still describe the code after the rename. The NOLOCK suffix, the 'I' to 'O' swap on the command text, and the parameter lists stay the same.

All the renamed identifiers are locals, so nothing outside their methods can refer to them and no other file needs to change. I only need to make sure every use inside each scope is renamed. That matters most for the reused variable in the inventory method and for the six Parameters.Add calls on the alternate-part command, where one missed reference would stop the build.

Existing tests should still pass unchanged. If I add coverage, it should pin down the behaviour the names describe. The inventory check should give the same result when inflow minus outflow is just above or below the requested quantity. The next-ID helper should return 1 with no rows and max plus one otherwise. The last-transaction lookup should return 0 on an empty table. The alternate-part issued quantity should stay at zero when no alternate requirements exist.